The settings enums for mapkey extraction and config file location now use new member names, but the Creo mapkey task still switches on the old ones, so it no longer builds. The behaviour each setting stands for should carry over unchanged, so existing projects keep extracting and writing mapkeys exactly as before.

Today the task enables config.pro mapkey extraction for both GTExtractMapkeysPro.Yes and AlwaysComaptibilityMode. The inner check tests ExtractMapkeysPro == Yes together with ExtractMapkeysSup == GTYesNo.Yes, so only Yes gives way to mapkeys from config.sup, while the other value extracts regardless. Later, outside the admin branch, a switch on ConfigFileLocation writes the user mapkeys file for Both and User, but only when _targetUserMapkeyFile does not already exist. Every other location drops the config.pro mapkeys. Those enum members have been renamed, so the case labels no longer resolve.

I map AlwaysComaptibilityMode to YesAll, and Both and User to Start and HomeFolder. The Yes comparison inside the branch stays untouched, so the "gives way" rule still applies only to Yes. I am not adding aliases for the old names, because that would keep two spellings of the same setting alive. The nearby comments still name the old members and probably want updating. Tests should check three things: YesAll extracts even when config.sup supplied mapkeys, Start and HomeFolder write the user file only when it is missing, and other locations write nothing.